The quote-fetching code in this class is hard to read. It is full of leftovers: variables assigned and then overwritten, a date temp reused for several different values, `params` arguments wrapped in explicit object arrays, string keys passed through `Conversions.ToString`, an alias of the `type` parameter, and a result variable that is only carried out of a try block. I want these methods tidied so the logic is easier to follow and review. The URL built, the return codes and the parsed values must stay exactly as they are today.

The method that reads a quote date starts by setting `date` to `DateTime.Now` and `oaDate` to 0.0 before it checks `keys`. Those values are never read on the early-return path. I expect every later path to assign both variables before using them, so the initializers are noise. C#'s definite-assignment rule settles it: if any read happens before an assignment, the build will fail and I will know. So I drop them and let the compiler confirm.

The URL builder routes every date through one `dateTime` local. It holds `StartDate`, then `EndDate` or `GetLastTradeDate(DateAndTime.Now)`, and each value is immediately formatted as "yyyy-MM-dd" with the invariant culture. Formatting the source value directly gives the same strings. It also removes the impression that `dateTime` carries state between branches. The `url` local and the hand-built `new object[]` passed to `string.Format` can become a single return with the three arguments passed directly. The arguments are the escaped, quote-stripped ticker, startDate and endDate, in that order, so the query string stays identical. The same applies to the two `<Date>{0}</Date>` tags in the lookup method: passing `GetEndDateFromXML(xml)` or `keys[1]` straight to the `params` overload is equivalent. One difference is worth checking. With a lone argument, an explicit `object[]` and a bare value only behave the same when the value is not itself an array. Both values here are strings, so that holds.

In the same lookup method, `Conversions.ToString(keys[1])` is used in three `StringType.StrCmp` calls. Elsewhere the code calls `string.IsNullOrEmpty(keys[1])` and `keys[0].Replace`, so the keys are already strings and the conversion does nothing. Removing it leaves the -10 and -1 codes with the same comparisons: `< 0` against startDate, `<= 0` against endDate, and `> 0` against the formatted `EndDate`.

The parsing method declares `int Result`, sets it to 0 at the end of the try block, and returns it after the catch blocks. I would rather return 0 at that point directly. That is only valid if every catch block, starting with the `FileNotFoundException` one, also leaves the method with its own return. If any of them fell through, it would have relied on `Result`. I need to read each handler and make sure it ends in a return, as the last one does with -1 after `ProjectData.ClearProjectError()`. The compiler will flag a path that does not return a value, which backs this up.

In the value converter, `value2` is just a copy of `type`, so comparing `type` directly changes nothing. The TimeSpan branch builds `DateTime t = DateTime.MinValue` and then calls `t.Date.Add(...)`. `DateTime.MinValue` is already midnight, so `.Date` is the same value. Adding the parsed `TimeOfDay` to `DateTime.MinValue` gives the same result with one fewer local. The existing comment about keeping only the time of day still describes it. The String, Integer, Double, Percent, DateTime and DateTimeSQL branches keep their `XmlConvert` calls and formats untouched.

This should change no behaviour, so tests should pin the current outputs rather than new ones. For the URL builder, I would cover one case with a second key and one without, a ticker containing double quotes, and exact URL strings compared before and after. For the lookup, I would check each return code: -10 for a date before the start, -1 inside the range and after `EndDate`, and the index when the date tag is present. For parsing, I want 0 on success and -1 when the file is missing. For the converter, I would check that "12.5%" yields 0.125 and that a TimeSpan value like "4:00PM" lands on `DateTime.MinValue`'s date with the right time.